Package installs misbehave in three ways. Installer commands lose the original letter case of their arguments, so case-sensitive MSI parameters and paths can break. Extract commands that have neither a package-path placeholder nor a "/DIR" option are cut at a meaningless position. And when installing an update throws, only a warning is logged and the caller may still see the update as installed. Commands should keep their original text, and failures should be reported as failures.

When building an msiexec command line, the code searches a copy called tempStr for "msiexec.exe", "msiexec" or the package path. The package path is matched in lower case, so tempStr is probably a lowercased copy of command. The problem is that cmdPara is also cut from tempStr. Everything after the executable, including property values and file paths, comes out lowercased, which can break installers that care about case. The fix is to keep matching against tempStr for case-insensitive detection but take the substring from command at the same index. That relies on lowercasing keeping the string length, which holds for ordinary path and switch characters. A test should give a mixed-case parameter such as a PROPERTY=Value pair and check it survives unchanged in the result.

In the extract branch, a command without %PACKAGEPATH% is assumed to contain "/DIR". If it doesn't, IndexOf returns -1 and Substring(4) yields nonsense. I'll enter that branch only when "/DIR" is actually present. Other commands then fall to the alternative handling, which still needs a look to confirm it copes with them. A test should cover an extract command with neither token.

Finally, the catch block only warns. I'm not sure what the method returns after falling through, so it may report success. Returning false from the catch makes the failure visible, and the finally cleanup still runs. Callers of the method probably need checking to be sure they act on false.